Listing branches fails outright when one branch points at a branch group that no longer exists, or at a group whose tank group has been deleted. The loader dereferences the query result and throws a null reference, so one orphaned row breaks the whole list. Such branches should still list, with default group values and tank group No 0, as a left join would give.

Both branch-listing methods in this file loop over the rows and call Combine() on each. Each row then gets its group with one query, and the group's tank group No with a second. Both queries use First(), which returns null when nothing matches. The code then sets TankGroupNo on the group and reads .No off the tank group, so a missing group or a missing tank group throws. I want left-join behaviour: a missing group becomes a fresh BranchGroupModel, and a missing tank group gives No 0. I'd rather not rewrite this as a real join. The per-row queries are also what the sub-branch list does, and the meal snapshot GetOne does the same kind of lookup, and I'm fixing those the same way. So null-coalescing keeps the fix small and consistent. With a default group, TankGroupId is probably 0, and the second query then finds nothing and also gives 0.

Combine() itself needs a look. Null Fields/Devices text makes deserializing throw, and empty text can leave FieldList or DeviceList null, which later breaks cloning. A test should pin these cases:
- a branch with a missing group lists with TankGroupNo 0;
- a branch whose group lacks a tank group lists with TankGroupNo 0;
- a healthy branch keeps its real No;
- rows with null or empty Fields and Devices load and clone with empty lists.